Both AddCamera overloads in the ArucoTK tracker ignore the cameraParamFile bytes the caller passes in. Instead they always load a calibration file from a hard-coded path on one developer's desktop, so camera setup fails or uses the wrong calibration on any other machine. Cameras should use the supplied calibration data, and fall back to the camera's default when none is given.

Right now both AddCamera overloads construct ArucoTKCamera with a fixed absolute path to an out_camera_data.yml file under a user's home directory. The cameraParamFile argument is never read. On any other machine that path probably doesn't exist. Even where it does, the caller's calibration is silently discarded. The camera constructor takes a file path rather than bytes. The doc comment I plan to write says the camera reads its parameters from a file. So the simplest fix that respects that contract is to write the bytes to a temporary file and pass that path in. I'd rather not change ArucoTKCamera to accept bytes, because that reaches into the native side.

For a null cameraParamFile I'll use the two-argument ArucoTKCamera(device, this) constructor. I still need to confirm that it exists and what default it applies. Both overloads need identical logic, so I'll share it through a small private static helper that uses Path.GetTempFileName and File.WriteAllBytes. This needs System.IO, and I should check it is imported. The temp files are never cleaned up, which is probably acceptable since cameras are added rarely. A test should check that the temp file the camera receives contains exactly the given bytes, and that passing null takes the default constructor and never touches the file system.